French review dates on the Canadian crawler are not being read reliably. A date written with a full month name, such as "12 mars 2021", or with the abbreviated July form, such as "3 juil. 2020", comes out of the month clean-up either mangled or untouched, so it does not parse as a French date. The month clean-up should accept full names, abbreviations with or without a trailing period, and any letter case, and always yield the full French month name. Reviews from this site would then carry correct dates.

The month clean-up tests the date string against a short French stem for each month, such as "jan", "fév", "mar" or "jul", using a case-insensitive match. It then calls Regex.Replace with only that stem and no options. That replacement swaps the stem and leaves whatever follows it. "12 mars 2021" becomes "12 marss 2021". A full "janvier" becomes "janviervier". An abbreviation like "déc." keeps its period after expansion. Because the replacement is case-sensitive while the test is not, "Mar" passes the test but is never expanded. July is worse: the French abbreviation is "juil", which the "jul" stem never matches, so "3 juil. 2020" falls through every branch unchanged.

The fix is to have each replacement consume the whole month token. That means the stem, any letters after it, and an optional trailing period, matched with IgnoreCase so the replace agrees with the test that guards it. Then "mars", "mar." and "Mars" all collapse to "mars", and "janvier" stays "janvier". For July, I make the "i" optional in both the test and the replacement, so "jul", "juil", "juil." and "juillet" all become "juillet". I could swap the chain for a dictionary or a culture-aware abbreviated-month parse. Keeping the existing if/else chain and only tightening each pattern is the smallest change, and it does not disturb the order of the branches.

The edge cases need care. The accents in "février", "août" and "décembre" fall inside the literal stems, so \w consumes their tails fully rather than cutting off at an accent. "juin" contains "jui" followed by "n", not "l", so it does not trip the July branch, and it matches none of the other stems either, so it passes through as "juin". May has no branch, presumably because "mai" needs no expansion. The stems are bare substrings, so other text in the string could in principle match. I expect the input here to be just the date, but the caller is worth a look.

The tests should pin down the real failures through the crawler's date-culture theory. One case is a byline with a full month ("12 mars 2021") that must read as 2021-03-12. The other is the abbreviated July form with a period ("3 juil. 2020") that must read as 2020-07-03. Each case should also carry the review id and author name, so the whole parse is checked, not just the date.